The nested classes ControllerMapSlot and ControllerMapCollection2 inside UserData are missing native handle declarations that the rest of their code relies on. Several field and method info pointers are used but never declared in these classes, and two of ControllerMapCollection2's methods are never resolved when the class initializes. As a result, the build probably fails, or those members have no native handle to call through. Each of these classes should declare every handle it uses and resolve the missing method handles during static initialization, so that the wrappers build and can reach the native methods.

Both nested classes live under UserData. ControllerMapSlot has a static constructor, and its comment says the class pointer must be stored before any field or method lookup. ControllerMapCollection2 already declares EntriesFieldPtr and SettingsFieldPtr as nint. Its static constructor assigns NativeMethodInfoPtr__ctor_Public_Void_0, FindIndexMethodPtr and GetMapMethodPtr through GetIl2CppMethodByToken. Other members in these partial classes probably refer to more handle names: two field info pointers and three method info pointers on ControllerMapSlot, and two method info pointers on ControllerMapCollection2. None of those names is declared here, and I still need to check where each one is used. That gap is probably why the build breaks or the calls cannot resolve.

The fix is to declare the missing handles as private static readonly IntPtr. On ControllerMapSlot those are the two NativeFieldInfoPtr fields, the two internal Boolean method pointers and the public constructor pointer. On ControllerMapCollection2 I also assign the two missing method pointers at the end of its static constructor. The token-based lookups in that constructor use fixed metadata tokens. I have no tokens for these two methods, so I resolve them with IL2CPP.GetIl2CppMethod by name and signature strings. The sibling files use the same name-based pattern for get_elementCapacity, Refresh and ToString2. Because static readonly fields can only be assigned in a field initializer or the static constructor, the new assignments go there.

I could declare the new fields as nint to match EntriesFieldPtr and avoid a new using. Instead I use IntPtr with `using System;` added at the top. The neighbouring files declare their handles the same way, for example Player.ControllerHelper and ElementAssignmentConflictEnumerator2, and the two types mean the same thing at runtime. Whether ControllerMapSlot's static constructor already assigns its five handles still needs a look. If it does not, the fields stay zero, and any call through them would fail at runtime instead of at build time.

The edge cases come from ordering and lookup strings. The new assignments in ControllerMapCollection2 follow the existing lookups, so the class pointer has already been stored when they run. The signature strings deserve a check. The sibling files pass full names such as "System.Int32", but the strings here read like pieces of the member identifier split apart, such as "Int32", "ControllerMap", "Editor", "IList", "1". If the helper matches on exact type names, these may fail to find the method. I need to confirm that GetIl2CppMethod accepts them or whether they need full type names. I also need to confirm what the helper returns on a miss, whether a zero pointer or an exception.

A test should load the runtime and force both static constructors to run. It should then assert that every new handle on ControllerMapSlot and ControllerMapCollection2 is non-zero, especially the two name-resolved method pointers on ControllerMapCollection2. A second check should call at least one wrapper that goes through these handles, to show that the resolved method really matches its signature.